The exported MText box height is wrong: it comes out equal to the box width instead of the text's real height, so multi-line labels land in the OKSTRA export with distorted sizes. Width and height should match the MText's actual bounding box. Reading the texts should also not require opening them for write.

GetHeight takes the bounding points from GetBoundingPoints and measures the distance between the third and fourth points. The width helper is documented as measuring the first point pair. The bounding points probably come as two corners on the top edge followed by two on the bottom. If so, points three and four are the bottom corners, and that distance is just the width again. That would explain why the height matches the width. Measuring from the first point to the third spans one vertical edge, so it gives the real box height. I'll keep the existing guard that only checks Count > 0 and the assumption of four points, and update the comment to say the first and third points are used.

Separately, the export loop opens each MText with OpenMode.ForWrite even though it only reads Location, Layer, TextStyleName and similar properties. ForRead is enough there and avoids needlessly locking the object for write.

A test should add a two-line MText, 40 wide with text height 3, and assert the exported box is 40 by 8. That covers the two lines plus the spacing between them, and it would fail if height still equalled width.